When files from a catalog held in memory, whose file entries are absolute paths, are written beside a target catalog, they land in a shared a-block/file-name location. Two containers with identically named a-blocks and files then overwrite each other's file. Each container's files should stay separate.

Today NewTargetFileAccessor handles a rooted source path by combining the source a-block's ShortName with the file name and resolving that against the catalog's TargetDirectory. Two containers exported into the same directory can share an a-block name and a file name, for example MetaData/Types.arxml. When they do, the second export overwrites the first, and both target catalogs point at the same file. Relative source paths keep their own layout, and the existing target accessor path is untouched, so only the rooted branch needs to change. I will prefix that path with the container name, which I already pass to the FileAccessor through TargetCatalogFileAccessor.ContainerName. I will read it once into a local and use it for both. This is simpler than inventing a uniqueness suffix, and the layout stays predictable. I will also update the summary comment to describe the new layout.

Existing tests that expect paths like local/Host/Model/Swc2.arxml or export/MetaData/... now gain a container segment. The catalog entry, such as Host/Model/Swc2.arxml, stays relative to the catalog, so those assertions shift the same way. One new test should export two catalogs, each with an a-block and file of the same name, into one directory. It should then check that each catalog's entry resolves to a file that still holds that container's own content.